The prefetch-path properties on the ThanhPhanHoSo entity (GiaHanGiayPhepXayDung, GiayChungNhan, GiayPhepDaoDuong, GiayPhepXayDung, HoSoGiaoDich and Nguoi) each cast a freshly built PrefetchPathElement2 to IPrefetchPathElement2 before returning it. The cast adds noise to long one-line getters, draws style warnings, and suggests a conversion that could fail. I want these getters to return the element without the cast, consistent with the matching cleanup in other entity classes such as DangKyTaiSanKhac. Every prefetch should behave exactly as it does now: same collection factory, relation, entity types, property name and relation type.

Each prefetch property on this entity builds a new PrefetchPathElement2 on every access. It passes a new EntityCollection backed by the matching My…EntityFactory, the relation from Relations (for example GiayChungNhanEntityUsingGiayChungNhanId), ThanhPhanHoSoEntity as the source type, the related entity type as the destination, 0 and four nulls, the property name string, and RelationType.ManyToOne. The result is wrapped in an explicit (IPrefetchPathElement2) cast. The comments above each getter explain the constraints: the factory has to produce the My type, the name string has to match the property, and the destination type has to agree with the factory. None of those depend on the cast.

The cast is probably redundant. The getters presumably declare IPrefetchPathElement2 as their return type, and PrefetchPathElement2 presumably implements that interface, so the conversion is an implicit reference upcast. An explicit cast from a class to an interface compiles even when the class does not implement the interface, and then it fails only at run time. The cast therefore hides the one thing worth checking. Without it, the compiler confirms the conversion. Before editing, I need to confirm the declared return type of these properties and that PrefetchPathElement2 implements IPrefetchPathElement2. If either is false, dropping the cast will fail to build, and that would show a real mismatch rather than one the cast was hiding.

I considered other approaches. One is to keep the cast and silence the warning. Another is to pull the repeated construction into a shared helper that takes the factory, relation, destination type and name. The helper would cut the duplication, but it changes the structure of every entity class and goes beyond what I'm trying to do. Removing only the cast is the smallest edit that leaves each getter readable on its own. It is also the same edit being made in the DangKyTaiSanKhac entity class, and keeping the classes in the same shape makes later comparison easier. Any other entity class that still has this pattern should get the same edit so the codebase stays consistent. I'll search for the cast across the data-access layer.

At run time nothing should change. A reference upcast does no work and produces the same object. Each access still creates a new element and a new collection, so prefetch paths are not shared between callers. The zero row limit and the null filter, sort and relation arguments are untouched. A ThanhPhanHoSo row with a null foreign key, such as NguoiId, still just leaves the related property unset after the prefetch. The argument lists stay character-for-character the same apart from the cast, and I'll check that while editing. An accidental change to a name string or entity type would break prefetch loading without a build error.

The comment blocks above each getter stay as they are, since they describe the arguments rather than the cast. Nothing else in the file needs to move. Callers get the same interface type they already receive.

For tests, the build itself is the main check, because the point is that the conversion is now verified by the compiler. Beyond that, a test should pin down, for each of the six properties, that it returns a non-null element with the expected destination entity type, the expected property name, and a ManyToOne relation type. It should also check that two accesses return distinct instances. A prefetch fetch of a ThanhPhanHoSo with, say, its Nguoi and HoSoGiaoDich related records should populate those properties as before.